In the IIS target installer, the comparer that deduplicates enumerated bindings is named `ValueTupleComparer`. That name only describes its shape, not what it compares. It actually treats two endpoints as equal when the port matches and the host matches ignoring case. The class should have a name that says this, so readers don't need to open it to understand the deduplication rule.

Today the endpoint enumeration builds a `HashSet<(string Host, int Port)>` using `ValueTupleComparer.OrdinalIgnoreCaseOnHost`. Its `Equals` requires equal ports and an `OrdinalIgnoreCase` match on the host. The class name says nothing about that, so I'm renaming it to `HostPortComparer`. I'm keeping the `OrdinalIgnoreCaseOnHost` instance name, because it already states the case rule. I considered renaming the static field too, but `HostPortComparer.OrdinalIgnoreCaseOnHost` reads well as it is. I also considered replacing the class with a lambda-based comparer, but that would change more than naming. The class is private and nested, so apart from its own static field, the only reference I expect to update is the `seen` set. I'll still search the file to confirm. The Spanish summary comment already describes the behaviour, so it stays.

This is a pure rename and behaviour doesn't change. The existing tests covering duplicate bindings probably need no edits: same host in different case on the same port collapses to one endpoint, different ports stay separate, and empty hosts are filtered out. If no test pins the case-insensitive collapse yet, one is worth adding, since it is the rule this name now advertises.